The test suite has no coverage of tone mapping a merged HDR image the way the program's preview plate and preset thumbnails do it. Those paths can regress unnoticed. Add tests that check a tone-mapped result still renders the bracketed test scene sensibly.

The HDR generator tests already know how to build the preview plate's input. They have the density set `Dens`, the `Thumbnails` helper that loads calculation thumbnails, and `PreviewPlateGenerator`, which configures an `HdrGenerator` the way the program does, including `IsIntegre = false`. All three are private to `HdrGeneratorTests`. The new tone-mapping tests need exactly that merged HDR image as their input. Copying the setup into the new test class would let the two copies drift apart. If the preview plate's generator settings change later, only one copy would get updated.

So I'm widening these three members from private to internal and leaving their bodies alone. Internal is enough because both test classes sit in the same test assembly. It also keeps the helpers out of the public surface. The tone-mapping tests then merge the shots through `HdrGeneratorTests.PreviewPlateGenerator` and check the result's size, bit depth, colour order, light ordering, mean brightness and block edges. They should cover the default method and each preset method.